From a sales slip, the tax-invoice button should both file the invoice for that slip and print it. Today the invoice print is filled like the statement, from the customer, lines and totals, not from the invoice that gets filed. The preview should show the filed invoice's amounts, and the slip should be linked to it.

Right now DataSet_input builds Ds_data the same way for "세금" and "거래". It fills users with the customer, datas with the lines, tran_sub with the totals and other with the balances. The tax-invoice report, though, needs both parties, the invoice date and number, and the invoice row itself. So I'll give "세금" its own early-return branch. It calls setting_tax and save_tax_setting so the invoice is filed first, then copies dt_tax as datas1. It adds formatted sum_supply, sum_tex and tex_total from supply_price, tax_price and total_price. Users comes from Crystal_member, and other holds year, month, day and tax_number. Reusing what tax_save files, instead of recomputing from the lines, keeps the print and the stored row in agreement.

The test should pin down three things. First, the preview's datas1 sum_supply shows "2,000" for two pens. Second, New_tax stores 2000, 200 and 2200 with product_0 "Pen black ". Third, BuySell.tax_out equals New_tax.num. That last check shows the slip is linked to the invoice it filed.